Several test classes set up scene loading through the host engine, each in its own way. GamesTests has a private helper that records which scenes load. PetRoomTests and ShopTests assign Engine.SceneNames and Engine.SceneBuilder by hand. Any scene-loading test should be able to use one shared way of declaring scenes and checking what loaded.

Today GamesTests holds a private `loaded` list and a `Scenes` helper. That helper replaces Engine.SceneNames with a fresh list of the given names. It installs a SceneBuilder that records each name in `loaded` before building it. PetRoomTests and ShopTests do the same job inline: they Add or AddRange onto whatever SceneNames already holds, then set SceneBuilder directly without recording anything. So the setup is duplicated and slightly inconsistent, and only one class can see which scenes were built.

I'll move the list and the helper up into the abstract `Scene` base class as protected members, keeping the same behaviour: replace the names, wrap the builder. I'm moving it rather than copying it into each class. GamesTests then loses its private copies, and the other two classes call `Scenes(build, names...)`. Replacing SceneNames instead of appending is a small difference from the inline versions. It is probably harmless if each test starts with a fresh engine, but that reset still needs a look. The existing tests should keep passing unchanged.